Devices added from the add-device screen, whether picked from discovery or entered by hand, must still save and work now that the app selects devices by role, as an amplifier or a music player. Today a hand-entered device is stored as a generic "player" with "volume control". That no longer matches how the rest of the app chooses which device plays music and which controls the amplifier, and the favorite record these saves build no longer matches its current shape. A hand-entered networked device should be offered for both roles.

The add-device view model builds a FavoriteDevice in two places. AddFound copies a discovered registration's provider id, name, component types, brand, model, MAC and host, and takes the image from the row. SaveManualAsync builds one from the form fields and hard-codes the component types as Player and VolumeControl. The core now works in two roles, Amplifier and MusicPlayer, and the desktop device service drives one controller per role. So the old type names no longer fit that model, and FavoriteDevice's constructor now takes one more trailing numeric argument. Both call sites have to follow.

For the manual path, the old pair maps directly onto the roles. Player becomes MusicPlayer and VolumeControl becomes Amplifier, so a hand-entered device can still fill either role. Discovered devices need no mapping here because their ComponentTypes come from the provider's registration. For the new argument I pass 0 in both places. The plugin tests pass 1 when they save a favorite, so I still need to check what the field means and whether 0 is the right value for a fresh save from this screen, or whether it should come from the registration instead. Any other place that constructs FavoriteDevice or names the old enum members probably needs the same treatment.

A test should pin down that a manual save stores exactly MusicPlayer and Amplifier, along with the trimmed name, brand, model, MAC and host. It should also check that a device added from discovery keeps the registration's component types unchanged.